In the E-Map control, turning a channel destination button on should clear the other buttons on the selected page. Today the check compares the button's new state against the wrong enum. Channel activation should be recognized by the item state the event actually carries.

InternalOnDestinationButtonChangedState only clears other buttons when e.EMapItem.ItemType is CHANNEL and e.StateNew equals Misc.EMAP_VIEW_STATE.ON. That constant belongs to a view-state enum. The event's StateNew is probably an item state, so the comparison mixes two unrelated types. Depending on how the types line up, this either does not compile or matches the wrong value, and the clearing never fires when it should. The right comparison is against EMAP_ITEM_STATE.ACTIVE, which is the item state meaning "turned on". I am not casting to int, because that would hide the type mismatch instead of fixing it.

The other conditions stay as they are: only channel items count, and only the controls of tabControlEMap.SelectedTab are walked. A test should turn on a channel button and check that the other buttons on the same tab are cleared. It should also check that turning one off clears nothing, and that non-channel items and other tabs are left alone. The related SetCapture int casts elsewhere are separate tidy-ups in the same area.